After logging in at the kiosk, the user data written to disk does not keep the version the server sent for the user's memory game. The user's interface colours also do not come back as the server's values when read. Saved data should carry each nested version exactly as received, and colours should read as delivered. Without that, later update checks and the kiosk's look rest on stale or wrong values.

The versioned update step in the Data namespace calls updateFrom when the remote version differs from the local one, or when ignoreVersion is set. It never stores the remote version afterwards. So a nested object such as the memory game keeps whatever version it started with, and the saved file shows that value. The colour getter on SerializableColor returns _color. That field is probably never filled when the object is deserialized from its _r, _g, _b, _a components, so the colour reads as a default. I'll assign version = remote.version right after updateFrom. I'll also have the getter build a Color from the four components, which are the values that actually hold the data.

Because nested versions now stick, a later server edit to the memory game is only picked up if its own version changes too. The kiosk update tests that bump the user version and change or remove an external resource must also raise memoryGame's version to 2, or the nested update will be skipped. For the login test, I want to pin down two things. The saved MultipleUsers.json should hold version 1 under users[0].memoryGame. The current user's first interface colour should read r, g, b as 0.1, 0.4, 0.8.